The plot curve-point source code uses outdated names for the boundary column and general variable enums, so it no longer matches how those enums are used elsewhere. The recompute grouping in BoundaryColumnTypeCheck should treat the ranking name and ranking value column types as one group, so a change to either recomputes both. The "O" and "OS" column aliases should resolve to the cycle id general variable. The plot code needs to build and to agree on the same members.

BoundaryColumnTypeCheck returns true early in some case, then treats two types as one group. Today that group is AutomaticBadBaselineCalculation and AutomaticGoodBaselineCalculation. The neighbouring boundary column source now dispatches on Ranking, RankingValue, CutOff, Slope, SlowDissociation, RLargerThanRmax and BindingBehaviorMarker. The baseline names have no place in that set. The pair that belongs together is Ranking and RankingValue, since one ranking result probably feeds both. Swapping those two members into both branches of the check keeps its shape. I will also rewrite the doc comment so it says ranking name and ranking value. A broader rework of the check isn't needed, because the check's structure is still right. The alias setup adds "O" and "OS" only when they are missing, and both point to GeneralVariableType.Index. The axis handling code now falls back to GeneralVariableType.CycleId. Using CycleId here too keeps every default-variable path on one member. The ContainsKey guards stay as they are, so user-set aliases are not overwritten.

Other files in the project are being moved to the same names. I still need to look for any leftover references to the old names. A test should pin down a few things. BoundaryColumnTypeCheck should return true for Ranking updated to RankingValue, and the other way round. The "O" and "OS" aliases should resolve to a CycleId source when nothing was set before. An existing "O" entry should be kept.